On Mono, if a user clicks a column header to sort a grid and then edits a cell, the edit is lost or lands on the wrong row. The sorted view moves rows while the cell is being committed. Edits to these grids should always stick to the row the user changed.

KeepGridEdits already works around two of Mono's DataGridView quirks. It turns off AllowUserToAddRows and keeps a blank data row at the end of the table, adding a fresh one from CellValueChanged when the last row changes. It also hooks EditingControlShowing so combo picks get written into the cell. The columns still keep their default sort mode, so a header click sorts the bound view. Once the grid is sorted, committing a cell can reorder the rows while Mono is mid-commit, and the edit does not survive that. Sorting also moves the blank trailer row away from the end, and the RowIndex = Rows.Count - 1 check depends on it staying last.

The fix is to mark every column NotSortable inside KeepGridEdits. I considered reapplying the sort after the edit or catching the commit, but that would mean fighting Mono's internal timing. Disabling sorting is simpler and keeps all grids consistent. This only covers columns that exist when KeepGridEdits runs, so callers probably need to add their columns before calling it, and I still need to check each call site. The summary comment should explain why sorting is off. A test should confirm that every column reports NotSortable afterwards and that editing still appends a blank row.